The guild UI tests never check two things a player does by hand. The first is typing a new guild intro and pressing return to save it. The second is kicking a member by selecting the row and then clicking that row's kick button. Today the kick test calls the page's kick method directly, so breakage in either path would go unnoticed. The tests should drive both through the real UI.

In the guild-creation test I stop once the player has joined the guild's chat room. Nothing checks that the intro field saves on submit. I want to set guildMessageInput's value, call Submit() to act as the return key, and then wait until the server-side player data shows the new intro under guild.info.intro. That read needs the data lock held, as the other server reads in these tests do. Checking the stored record proves the whole round trip, not just that the input changed. I'll keep the LastException null check after it.

The kick test currently calls page.KickMember directly with the row's game object. That skips how a player really reaches it. I want to select the member first through page.Message on the row's visit button, then send "OnClick" to rows[1].kickButton, as a click would. The existing waits still hold: the grid should drop to three rows, and the member's guild_id should be empty. If the kick button's handler depends on the earlier selection, this exercises that dependency, which is probably the point.